When the game starts headless and the console opens, the only feedback is whether the World Map appeared. That makes startup problems hard to diagnose. At the point the console opens, the program should also report which of the registered services are actually running and which loading scene, if any, has been preloaded. A failed or slow start can then be traced from the console output alone.

Today Main builds the boot scene from a lambda that calls Services.All(giants) each time the scene is constructed, so the list of service prefabs exists only inside that closure. Once started flips to true, either because Started() returns true or because START_TIMEOUT_SECONDS passes, the program prints a single line about the World Map. To report services, I need the same list in the loop. So I compute it once, up front, and pass that same list to Scenes.BuildBoot. This keeps the boot scene and the report in agreement, and avoids a second Services.All call that could produce different instances.

The list holds prefabs, not the live objects, so "initialized" has to mean that a live MonoBehaviour of the same concrete type exists. A small Running helper handles this by scanning FindObjectsOfType<MonoBehaviour>() and matching on GetType(). It is quadratic, but it runs once, so that is fine. Matching by exact type means subclasses don't count, which is what I want. For the preloaded scene, I read CachedLoadingScene from the GiantsNavigationSceneManager through ServiceLocator and print "none" when it is null. On the timeout path that manager may not be registered yet; I still need to check whether ServiceLocator.Get throws in that case. A test should pin the printed service names after a normal start, and the "none" output when nothing is cached.